Many source files carry `using` directives for namespaces they never use. In this file, `SeltaVel.Core.MathHelpers` and `SeltaVel.Ui.Consoles.Closers` are among them. They clutter the headers, create false dependencies and produce warnings. The files should import only what they actually use, with behaviour unchanged.

This file imports `SeltaVel.Core.MathHelpers` and `SeltaVel.Ui.Consoles.Closers` alongside its console builder, getter and subjective interpreter namespaces. As far as I can tell, nothing in the file resolves to a type from those two namespaces, so the imports are dead. The same pattern runs through many other files in the project, such as stale `SeltaVel.Core.Localisation`, `SeltaVel.Core.Modding` and `SeltaVel.Core.Text` imports. I'm treating this as one sweep rather than fixing files piecemeal.

I'm removing only the unused directives. I'm not reordering or consolidating the remaining ones, so the change stays easy to review and behaviour-neutral. The one real risk is an extension method or an ambiguous simple name that quietly depends on a removed namespace. Any such case should show up as a compile error, not a silent change, so a clean build is the key check. Existing tests should pass unchanged. The remaining files in the sweep still need the same treatment.